Two public methods on Level3SentenceBuilder, ShowVoiceFeedback and CompleteVerify, have doc comments that call them test hooks or test entry points. That misleads anyone reading or calling them. The comments should say what each method does in normal play and who calls it.

ShowVoiceFeedback returns early when _feedbackPanel is null. Otherwise it shows a voice evaluation on the FeedbackPanel, and the panel's confirm advances when the result is a pass. Its summary calls it a "Test hook", which suggests it exists only for tests. CompleteVerify applies a verify result. Its summary says GameManager calls it "or directly by tests". The real contract is that a listener of OnVerifyResult calls it when that listener is done, and the comment should say that instead of naming a caller type or the tests. That way readers know the method is part of the flow and is not optional scaffolding.

This pass only cleans up comments in several files, fixing misplaced summaries and stray star markers. So I change only comments and leave the method bodies and signatures alone. Nothing here changes behaviour, so there is nothing to test. I'd still check that the wording about OnVerifyResult matches how its subscribers call CompleteVerify.